If a mower stops responding partway through a firmware update, the update page never reports a failure. The user is left with a page that looks stuck. The page should say "Failed to update firmware" and the error should be logged, so the user knows to retry or get support.

Today UpdateMowerPage runs the bundle inside Task.Run and sets ProgrammingStatus to Failed only when the test result comes back with Pass false. If ExecuteAsync throws, for example because the serial link goes dead after the update, the exception escapes the handler. Failed is never set, so the page probably stays in its in-progress state. I'll wrap the whole run in a try/catch that logs through an NLog logger and sets ProgrammingStatus to Failed. I won't try to guess every failure path inside the test suite. The page also subscribes to FirmwareUpdateService.UpdateProgress, and that service appears to outlive the page, so the page should implement IDisposable and unsubscribe OnProgressUpdated.

Once pages drop their handlers, the service can raise UpdateProgress when nobody is listening. So each call there becomes UpdateProgress?.Invoke(). The test connects a demo mower through a RecordingLink. It unplugs the link once "SwUpdate.End" has been requested twice, which the test wires up from an UpdateProgress handler. It then clicks "Update firmware" and waits for "Failed to update firmware" to appear in the markup.